The product grid on the ordering control misbehaves in three ways. When the grid has fewer than 25 buttons, the plain listing still pages by 25. The custom layout can leave stale products from a fuller previous page. After leaving a product group, the buttons and the page up/down state are not refreshed. Ordering needs the grid to show correct, current products.

In the plain listing branch, productCount is fixed at 25 whatever the grid size. When buttonList has fewer than 25 buttons, a page claims more items than can be shown, so some products are probably skipped or indexed past the end. Capping it with Math.Min(25, buttonList.Count) keeps 25 as the upper bound and fits smaller grids. I prefer that to using buttonList.Count alone, because it leaves larger grids paging exactly as before. Separately, ShowCustProductLayout packs buttons at pageIndex × button count but never blanks them first. A last page with fewer products than buttons then keeps leftovers from the previous page. Calling ClearProduct at its start matches what the plain branch already does.

In the group-exit path, ProductGroupType is reset to 0 and the method returns with IsOrding set to false. Nothing rebinds the grid or updates paging, so the group's products stay on screen. I'll call bindProductToButton and setPageUpDownButtonStatus before the return. Tests should cover a grid smaller than 25, a short last page in the custom layout, and the paging state after leaving a group.